The garden sprinkler script addresses its cooldown record with the bare number 1 everywhere it loads or resets it. Nothing in the code says that 1 means "sprinkler cooldown". Other screens, such as crafting, the ladybugs and the pots, use other bare numbers into the same cooldown storage, so a mistyped or reused id would silently read or overwrite another feature's timer. I want every cooldown lookup in the sprinkler to name the sprinkler cooldown slot explicitly. Behaviour must not change: the same stored records are used, and the sprinkler timing and server requests stay as they are.

Today the sprinkler component calls msystem.LoadCoolTime(1) in several places. It uses it when loading the garden item, when opening the item info panel, when computing next_sprinkler_time for the reduce-time request, and when resetting after rain finishes. It also calls msystem.ResetCoolTime(1, ...) when no record exists and when the cycle restarts. The first argument is the cooldown type id. The second argument to ResetCoolTime is a garden item id, which is also 1 for the first sprinkler. The second argument is a different thing from the type id even though the values match. That coincidence is exactly why the bare 1 is confusing.

The shared cooldown storage is keyed by these small integers. Crafting uses 4, pots use 5 through 8, and ladybugs use 10 plus a bug type. I am moving all callers onto the GlobalConsts.CoolDownType enum and casting with (int) at each call site. That way the storage API and saved data stay untouched, and existing players' records keep resolving. The other option would be to change LoadCoolTime and ResetCoolTime to take the enum directly. That would be cleaner, but it is a larger API change, and ladybugs do enum-plus-offset arithmetic that still needs an int. So I keep the cast for now.

Only the type id argument changes. The item id 1 passed to ResetCoolTime for the first-run case stays a literal, because it refers to a garden item and not a cooldown slot. Index [3] of the returned record is read as the current garden item id and is used for regen_time. That indexing stays the same. The same conversion happens in combine_main, Garden_Ladybug and Memory.pot_id, so the enum needs Sprinkler equal to 1, CompositeMeterial equal to 4, Pot_1_Seed through Pot_4_Seed equal to 5 through 8, and GainMoney equal to 10. I still need to check that those explicit values are in the enum.

A test should pin the enum's numeric values to the old literals. It should also confirm that a device with an existing sprinkler record loads the same times before and after the change. Finally, it should check that a fresh install still creates the record with item 1.